Importing a key from Settings with the user's own recovery phrase fails with a public key mismatch, even though it is the same key the server already holds. It should be accepted and leave the server's key in place, while a phrase for some other key is still refused. Separately, a page load reads the session from several places at once, and those reads can collide with writes to the stored session. The session needs to survive such loads and a restart. Signing out should also reach the page immediately, so it does not keep showing a signed-in state.

Right now Import Key asks PGPApp for the user's public key on the server. If there is one, it compares it with the key rebuilt from the phrase. Before comparing, it normalizes both armored strings by turning CRLF into LF and trimming whitespace. That only handles line-ending and whitespace differences. The armored text of a key regenerated from the same mnemonic differs in its certification's time, so the strings never match and the user's own phrase always ends in "publicKeyMismatch". I'll compare what identifies the key instead. A small helper in CryptHelper parses the armor into a PgpPublicKeyRing and returns the primary key's fingerprint, and the check becomes a byte sequence comparison. Stronger text normalization can't fix this because the differing part is inside the signature packet. The fingerprint is probably stable here because the mnemonic carries what is needed to rebuild the same key material and creation time. The end-to-end test is what confirms that. When the server has no key, the empty check still skips the comparison.

The session problem is in SessionService. LoadSession loads "melnevia-session", and when the session hasn't expired it passes the result to HandleSessionData, which going by its role writes the state back. Many concurrent callers can therefore read the file while another is writing it. I'll add a SemaphoreSlim(1,1) and hold it around the whole load-and-write-back in LoadSession and around HandleSessionData in SetSession. A lock around the store's write alone would not be enough, because the danger is a read interleaving with a write. SetSession builds its model outside the gate, which is fine since that touches no shared state.

Sign-out has its own gap. MelneviaClient.Init raises OnConnectionStatusChanged only when the loaded session has a user id, so clearing the session makes Init return false without telling anyone. I'll compute signedIn once, raise the event with it every time, and return it. A stored session still raises true even before the transport connects, as it does now.

Tests need to pin all three down. The existing restart test becomes TheSessionSurvivesConcurrentLoadsAndARestartInTheAppDataFolder. After SetSession, it fires fifty LoadSession calls on Task.Run via Task.WhenAll, then starts a fresh client and checks that the session is still there. The point is that concurrent loads neither throw nor damage the stored data.

For import, I'll add ImportKeyAcceptsTheUsersOwnPhraseAndRefusesAnothers. It starts the server with one user, starts the client against its port, runs SecondInit, and signs in. It then polls GetUserPublicKey up to 300 times at 100 ms intervals until the client has published its key. It reads the phrase through SettingsApp's GetIdentity and imports it. The test asserts success, asserts that the returned key's user ids match the published one's, and asserts that the server's key is unchanged. I compare user ids rather than the armored text for the same reason the import code changes: the armor is expected to differ. Finally it imports a phrase from CryptHelper.GenerateKeyPair for another address and expects a refusal. This file needs usings for the Settings namespace and Org.BouncyCastle.Bcpg.OpenPgp to parse the keys.

For sign-out, a check in ClientLogicTests subscribes to SignedInStatusChange, sets the session to null, and asserts that Init returns false and that exactly one false was heard. The other apps that call Init or listen for that event probably still need a look, since they will now also get a false event on every Init without a session.